The monitoring flags byte is tested and changed with bare numbers all over the code: 1, 2, 0x01, 0x4, 0x10, and masks like 0b11111101 and 0xFE. The device status byte is handled the same way. A reader has to remember which bit means ECG and which means oximetry, and one wrong mask would quietly break the monitor buttons or the alarms. I want every such test and change to name the bit it means, with behaviour exactly as before.

In this window class, UpdateMonitoring greys out and disables the DI–DIII buttons when bit 0 of monitoring is clear, and btnSPO2 when bit 1 is clear. The SPO2 checkbox handler ORs in 2 or ANDs with 0b11111101, and the checkboxes are rebuilt from bits 0 and 1 while the window is visible. Elsewhere, the monitoring setter decodes 0x1 to 0x10 as ECG, SPO2, BPM, ST and SpO2 oximetry. The graph/device sync copies bits 0 and 1 with 0xFE and 0xFD, and the packet parser reads 0x20, 0x40 and 0x10 from data[28] as sync, turn-off and ack. Nothing is broken, but each literal has to be worked out by hand, and the comments are what explain them now.

I'll add named constants for the monitoring bits (ECG, OXI, BPM, ST, SPO2) and for the clear-masks ECGMask and OXIMask. Device status bits get a separate group (Sync, TurnOff, Ack), because Ack and SPO2 are both 0x10 but live in different bytes. They have to be plain integral constants, not an enum, because they are ANDed straight into byte fields and used in compound assignments without casts. The masks must equal 0xFE and 0xFD exactly, or the other bits get clobbered. I'll leave the curve nibble 0x0F and the alarm mask 0x78 alone for now. A test should set each bit alone and check it against its flag, and check that clearing OXI or ECG keeps every other bit.